In the generated schema classes, the field behind the PropertyChanged event has a short, meaningless name that differs from class to class. Here it is chs in identityConstraint_group and chw in its nested __choiceType_0; elsewhere it is ndd, ngf, mff or iph. This makes the event plumbing hard to read and search, and harder to compare across classes that share the same pattern. I want every such class to use one descriptive name for this field. Subscribing, unsubscribing and raising the event must behave exactly as they do now.

Today identityConstraint_group keeps its subscribers in a private field called chs, marked NonSerialized. The PropertyChanged event's add and remove accessors update it with a compare-and-swap loop. Each pass takes a snapshot, builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and tries Interlocked.CompareExchange against that snapshot, retrying until no other thread has changed the field in between. The raise method checks the field for null, invokes it with a PropertyChangedEventArgs for the caller's member name, and traces and swallows any exception from a subscriber. The nested __choiceType_0 repeats the same pattern with a field named chw.

Nothing is broken at runtime. The problem is the names: chs and chw say nothing about what they hold, and the same role carries a different short name in every generated class. Anyone reading the accessors has to work out from context that this is the event's backing store. Searching across the project for where handlers are stored gives nothing consistent. I'm settling on _propertyChanged because it names the event it backs and follows the usual underscore convention for private fields.

I considered turning these into field-like events and letting the compiler generate the backing store, since that is what the hand-written CAS loop roughly reproduces. I'm not doing that here. It would change the accessors' shape and drop the explicit NonSerialized on the field, which would then need a field-targeted attribute. It would also mix a behavioural rewrite into what should be a pure rename. Keeping the explicit accessors and only renaming the field keeps this change easy to check: every read, every `ref` passed to CompareExchange, and the null check plus invocation refer to the same identifier as before, just under the new name.

The nested class also gets _propertyChanged, even though it sits inside a class that now has a field of the same name. In C# a nested type's own instance field hides the outer one inside the nested scope, and every use is qualified with this, so each class keeps touching only its own handler list. The NonSerialized attribute stays on both fields. The explanatory comment in the outer add accessor names the field, so it has to say _propertyChanged too, or it would describe a field that no longer exists.

The same rename has to go through every class with this pattern, whatever the local spelling (ndd, ngf, mff, iph and others), so the project ends up consistent rather than half-converted. Anything that reaches the field by string name, such as reflection, custom serializers, or code that clones objects by copying fields, probably needs a look, because a name-based lookup would silently stop matching. The raise method reads the field twice, once for the null check and once to invoke it. That is a separate concern from naming, and I'm leaving its behaviour exactly as it is in this change.

Tests should pin down that behaviour is unchanged for both the outer and the nested class. Subscribing a handler and setting a property should deliver the expected property name. Unsubscribing should stop delivery. Several handlers added from parallel threads should all remain registered, and a throwing subscriber should not stop the setter from completing. A check that the renamed fields still carry NonSerialized would also guard against a serializer suddenly trying to persist delegates.